The rule "a null value fits any type that can hold null" is written out twice in TypeMatchBinder: once when matching fields and once, inverted, when matching method parameters. Both copies have to be kept in sync by hand. I want the rule stated in one place so both matchers stay consistent and behave exactly as they do now.

Today the field-matching loop treats a null value as a match when the field type is not a value type, or when Nullable.GetUnderlyingType returns non-null. The parameter-matching loop in the same class checks the negation of that condition to decide whether a parameter fails for a null argument. It writes it as IsValueType combined with GetUnderlyingType returning null. Each site has a comment restating the rule. The logic is equivalent, but one copy is written positively and the other negatively, so a later edit to one could easily miss the other.

I'll pull the condition into a private static helper on TypeMatchBinder. It takes a System.Type and returns whether that type can hold null. The field site uses it directly and the parameter site negates it. The doc comment on the helper replaces the two inline comments. Behaviour shouldn't change. A test should confirm that reference types and Nullable<T> accept null in both field and parameter matching, and that plain value types such as int reject it in both. Non-null values should still need an exact type match.